The numbered profile and intensity viewers (1–4) cannot be built against the current camera data-type enum, whose members now use Pascal-case names. Each numbered viewer should show profile or intensity data under its own source key, so the four views stay separate instead of sharing one.

Today ProfileViewer and IntensityViewer have only a parameterless constructor. It passes the base the old upper-case enum members PROFILE and INTENSITY, with the fixed keys "ProfileSource" and "IntensitySource". ProfileViewer1–4 and IntensityViewer1–4 call a two-argument base constructor with their own keys. Neither parent class offers one, so those subclasses cannot compile. The old enum names also no longer match the type, which now has members such as Profile, Intensity and Image.

I switch to the new member names and add a pass-through constructor taking the data type and the key, the same way ImageSourceViewer does. Deriving the numbered viewers straight from ImageViewerSelectData would also build, but they would lose whatever the parent viewers add. The parameterless constructors keep their current keys, so plain viewers should behave as before. A test should check that each numbered viewer reports its own key with the matching data type, and that the default viewers still use "ProfileSource" and "IntensitySource".